The old soccer-kit test checks the Achievement button only by putting achievement "3" straight into the device services, then checking that the achievement board opens. That skips the real path: a player who has earned career XP should have the matching achievement sent before the board is shown. The test should build that state from saved career progress and check both the send and the show, so the button's reporting behaviour is actually covered.

Today OpenPage starts the game with no saved prefs and only sets the unlock flags and held indices on GuiEventManager. The side-button part of OldKitStartsOnHeldItemsAndRunsItsSideButtons adds "3" to DeviceServices.Achievements, taps Achievement and RemoveAds, and asserts Show_Achievement and the InAppNonConsumable request. So the test never covers what the button sends. It only covers that something opens the board once the device already holds an achievement.

I want the state to come from saved progress. OpenPage gains an optional xp argument, default 0, and passes it to Game.Start as "Career_totalXp". Other callers keep starting from zero, and this test asks for 3000. I then expect "Send_Achievement 1" and "Show_Achievement" after the tap, instead of seeding the device list. I take it that 3000 total XP is enough for achievement 1. That is probably true, but it depends on the thresholds in the achievement code, and I still need to check them there. Seeding DeviceServices directly would keep the test green even if the XP-based send broke, and that is the case I want to catch.

Before the tap, I open GameOver and address the button as MySoccerKit(Clone)/Achievement. With GameOver open, a bare "Achievement" name is probably ambiguous, so I qualify the path to hit the kit's own button. The RemoveAds assertion, the no-quit check and the Escape step stay as they are. The test should pin down that the send happens with the right id, that the board is shown, and that neither depends on pre-filled device state.